The pouch test for magazine overrides maps the StG44 to "MagazineMauserCarbine", which is probably not an ID that resolves to a real magazine. The test should override with a real magazine ID, so it shows what a player's config would actually do.

The test builds an arena from a Gameplay config whose MagazineOverrides line has three malformed entries ("bad", "=MagB", "a=b=c") followed by one good entry, "stg44 = MagazineMauserCarbine". It holds the StG44, sets slot 1 of the inventory's Ammo to 50, grips the pouch and checks that the ObjectWrapper's ItemID equals the override. My concern is that "MagazineMauserCarbine" may not name a real magazine. If so, the test only proves that a string is copied through, and it would break once override targets are checked against known items. I'm replacing it with "MagazineMauser20Rnd", which I believe is a real ID, though I still need to confirm that against the item catalogue.

I'm leaving the malformed entries in place. They still need to be skipped, and the lowercase "stg44" key still has to match the held "StG44", so the test keeps covering both of those. The setup code that reads the config now imports System.Collections.Generic, probably for how the overrides are gathered. That is worth a look, but this test doesn't depend on it. What the test must pin down is that the pouch hands out exactly the configured magazine ID for the held gun, and that the bad entries don't stop that from happening.